The baud-rate negotiation in the software-download code and the port's rate handling spell out rates such as 9600, 14400, 19200, 38400, 57600 and 115200 as bare numbers in many places. That makes it hard to see at a glance that these are the same set of supported APCI rates, and easy to mistype one when editing. The rates should be referred to by shared named values throughout, so the fallback ladder, the choice from a station's rate list and the port's rate table visibly agree. The behaviour must not change.

Today the rate logic works purely on literals. When the port does not support ulStationMaxBaudRate, the code steps down through 57600, 38400, 19200 and 14400. It takes the first rate that is both no higher than the station maximum and accepted by MyPort.IsBaudRateSupported, and otherwise ends at 9600. Further down, the chosen rate comes from the station's list. A single entry is used if it is at most ulMaxBaudrate. If it is too high, a ladder of strict less-than checks against 14400, 19200, 38400, 57600 and 115200 maps the maximum onto a standard rate. An empty list yields 9600. With several entries, pulChosenBaudrate and ulMaxBD both start at 9600 before the loop.

Nothing is broken functionally. The problem is that the same six numbers are repeated across this file and the port class, with nothing tying them together. A typo such as 38600 in one comparison would compile and silently change which rate gets picked. I want every occurrence to use the named CBaudrate constants: APCI_BAUDRATE_9600, _14400, _19200, _38400, _57600 and _115200.

I could add a local helper or an ordered array and loop over it to collapse the ladders. The code almost invites that, since the fallback and the chosen-rate ladder walk the same sequence. I am not doing it here. The two ladders differ subtly: one uses >= together with a port-support check, the other uses a strict < with no support check and tops out at 115200 instead of 57600. Folding them into one routine risks changing which rate wins at the boundaries. A plain one-for-one substitution keeps every comparison operator and branch order exactly as it is, so it is easy to review.

The port class needs the same treatment, or the purpose is only half served. IsBaudRateSupported compares against 115200 with <=, so it still accepts anything up to that, including 4800, as its comment says. That comparison should use the 115200 constant. The switch in the rate-sequence code maps each rate to a byte value from 1 to 6. Its case labels must become the constants too. That only compiles if the CBaudrate members are true const values of a type compatible with the switch operand. I need to check their declared type and values against the literals they replace, and make sure the comparisons with ulStationMaxBaudRate and ulMaxBaudrate involve no narrowing or sign conversion. I will leave the loop bound of 6 in the multi-rate branch alone. It counts list entries, it is not a rate.

The edges to keep are the boundaries. A station maximum exactly equal to a step must still select that step in the fallback (>=). In the chosen-rate ladder, a maximum exactly equal to a step must map to that step, not the one below (strict <). A maximum of 115200 or above must yield 115200. Any mistake in the constant values would show up exactly there.

Tests should pin the current mapping. ulMaxBaudrate values just below and exactly at each threshold should give the expected chosen rate. An empty list should give 9600. A single entry above the maximum should be clamped through the ladder. For the fallback path, a port that rejects the station maximum should be exercised with limits around 57600, 38400, 19200 and 14400, and it should end at 9600 when nothing fits. The port's rate-to-byte table should still return 1 through 6 for the six rates.